Brightness rule states are known by several interchangeable alias names (Off/On/Active, Soft/Normal/Medium/Bright) on top of Reduced/Standard/Increased. Callers use different names for the same state, which makes the code confusing. Remove the aliases so that each state has exactly one name.

In the prescription engine, the default brightness state when no personalization rule exists is BrightnessRuleState.PossibleStates.On. PrescribeBrightness maps Off, On and Active to "-1", "0" and "1". These names are aliases of Reduced, Standard and Increased. The enum also has Soft, Normal, Medium and Bright as further aliases, so different files name the same value differently. I am removing the aliases from the enum and using the canonical names everywhere. Keeping the aliases and marking them obsolete would be gentler, but it would leave the confusion in place. Here the default becomes Standard, and the dictionary keys become Reduced, Standard and Increased. The prescribed strings stay the same, because the underlying values do not change.

Every other use of the old names has to move too. That includes Normal in the personalization engine and Medium in the audible-contrast default rules. The other rule enums (Help, SoftGain, GainRelax, TransientNoiseReduction, Assistance) are being renamed in the same sweep. The comment after the dictionary still says "Off, On and" and should be reworded to use the new names. A test should pin down that each of the three states maps to "-1", "0" and "1", and that the no-rule default prescribes "0".